The tests cannot reproduce two kinds of POP3 server behaviour that the connector mishandles: a greeting with text after the APOP timestamp, and a connection that drops partway through a message. The test POP3 host always answers the same way. Tests need a way to alter or cut off what the server sends, so that fixes for both cases can be checked.

The helpers here already start one-shot loopback listeners on port 0 and return the chosen port, and the POP3 host's port is kept as a string. I want a similar listener that sits in front of the real POP3 host instead of faking one. That way the real host still handles authentication and keeps the mailbox state, and a test only changes the lines it cares about. The peer accepts one client, connects to the host, and copies client bytes to the server unchanged in a background thread. It reads server replies line by line and passes each through a caller-supplied function. If the function returns null, the peer stops, and disposing both clients drops the connection. Exceptions are swallowed, and the listener stops after one session.

I decode and encode with ISO-8859-1 so every byte passes through unchanged. ReadLine strips the line ending, so I add CRLF back on each forwarded line.

On the test side, the mailbox helper needs an optional POP3 port. One test appends text to the greeting that starts "+OK Dovecot" and expects APOP to succeed. Another cuts the stream at the line starting "Hello ". It expects -604, nothing in the sink, and the message still in the mailbox.